The anti-aliased label's painting and text-measuring code is cluttered with casts that do nothing: an interface cast just to dispose the graphics object, and float casts on values that are already floats. They hide what the code does. The cleanup must leave rendering and measurement exactly as they are.

In the paint routine, the finally block disposes `g` through `((IDisposable)g).Dispose()`. That cast only matters if the type hides `Dispose` behind an explicit interface implementation. `g` is probably a `Graphics`, which exposes `Dispose` publicly, so calling `g.Dispose()` directly does the same thing. I'll check the declared type of `g` before dropping the cast. In the measuring code, `initial_width` and `initial_height` are already declared `float`, and the literal zeros convert implicitly. So `new RectangleF(0, 0, initial_width, initial_height)` resolves to the same four-float constructor, and its values are unchanged.

Nothing here changes behaviour, so I won't rewrite any logic. The null check around the dispose stays as it is. The same kind of redundant-cast cleanup is probably being made across the project, for example at callers passing font sizes. A test should pin down that the drawn bitmap and the measured text bounds are identical before and after, including for multi-line text split on "\r\n".